No automated test exercises the in-battle overlays. A regression test is wanted for three behaviours. The element guide opens and closes during a battle. The pause screen opens and, when its first item is chosen, resumes the battle. Choosing the pause screen's second item abandons the battle, records one loss and no win for the player, and leaves battle mode. These are player-facing flows that can break silently.

The existing tests in this class drive the game through helpers such as Press, Frames, Until and Get. So far they do not get a battle up to the player's first turn, so nothing covers the overlays available during a turn. I want a reusable StartBattle helper next to Battlegrounds. It presses A to enter the fight, then loops, with a cap of 3000 iterations, until the battle's playerTurn flag is set. It waits a frame whenever the opponent is acting or the menu character talk is busy but not reading, and presses A otherwise. It asserts playerTurn at the end so a stuck intro fails loudly. Turning TutorialBattle off first should keep tutorial dialog from interfering.

The test takes the elementGuide and pauseScreen fields by reflection. It opens the guide with Y and closes it with B. It opens pause with RightShift, confirms with A, and checks that inBattle is still true. It then reopens pause, moves down and asserts that getNum is 1, so the selection is pinned before confirming. I add single-frame waits between overlays so each close fully settles. The final assertions pin getLosses[0] to 1 and getWins[0] to 0 after inBattle goes false.